The tax business object has to keep building and behaving the same now that a record's tax collection is exposed as a general collection type rather than a concrete list. Taxes should still be matched by concept, and saving should still mark new taxes as added and existing ones as modified.

`GetImpuestoFromRegistro` initialises a missing collection with a target-typed `new()`. The save path iterates `Registro.Impuestos` with `List<T>.ForEach`. Both depend on the property being declared as a concrete `List`. Once it is declared as an interface collection, probably `ICollection<IImpuestos>` or something similar, `new()` has no concrete type to build and `ForEach` is no longer available. So I name `List<IImpuestos>` explicitly in the null-coalescing fallback and call `.ToList()` before `ForEach`.

I could rewrite the loop as a plain `foreach`. I prefer `ToList().ForEach` because the lambda body, which attaches new taxes as Added and sets existing ones to Modified, stays untouched. Iterating a snapshot also means any change-tracker fixup on the collection during attach probably can't break the enumeration. Other callers that rely on list-only members still need a look.

Tests should check two things. Recalculating a line updates the existing tax for a concept and does not add a duplicate. On save, new taxes end up Added and existing ones Modified.